When an additive scene that has already been created is requested again, the scene manager logs "is created" but still goes on to register, re-parent the NGUI root and activate it. The request should stop after logging instead of repeating that setup.

Right now, once findScene is in hand, the branch that logs sceneName + " is created" falls straight through to addSceneMap.Add, the moveNGUIRoot coroutine when uiRoot is set, and findScene.Activation(). The guard behind that log probably means the scene is already registered. If so, the Add call with the same sceneName would likely throw for a duplicate key and break the coroutine, and the NGUI move and Activation would run a second time on a scene that is already live. I need to confirm what that guard tests before relying on this.

The smallest fix is to turn the registration, NGUI move and activation into an else of that logging branch, so they run only on first creation. I would rather not add a second ContainsKey check further down, because the existing condition already tells me which case I am in. A test should load the same additive scene twice and check three things: addSceneMap holds one entry for it, no exception is raised, and Activation runs once.